The LCD display controls hard-code their timing values. The detail auto-logout is written as 60000 and the "please wait" message timeout as 120000, and these literals are repeated in many screens. Tuning one of them means hunting down every copy, and copies can drift apart. Each value should be defined once and shared by all the screens that use it.

In this gift detail control, showing the detail sets MainForm.AutoLogoutTime to 60000. Sending the GIFTS_USER_REQUEST queues a MESSAGE_PLEASE_WAIT LCD_Message with a 120000 timeout, and that only happens when MainForm and its LCD are non-null. The same numbers appear in the promotion detail, the PIN screen, the reserve request, the menu wait paths and the cashless transfer code. So the duplication is project-wide, and one magic number also carries different meanings. The 120000 passed to UpdateActivity for the account-info refresh is a separate concept from the 120000 wait-message timeout, even though the value is the same.

I'll point these at named entries in the shared Constants class: DETAIL_LOGOUT_TIME for the detail logout and TIMEOUT_TO_CLOSE_MESSAGE for the wait message. The other files get the same treatment. The account-info refresh gets its own name so the two 120000 meanings can change independently. The comment in this file that mentions 120000 should name the constant instead. Constants need to keep the current values so behaviour doesn't change. A test should check that the auto-logout is still 60000 and that the wait message is queued after the request with a 120000 timeout.